The bid templates form misbehaves in four places. Deleting a template group leaves the templates grid empty even though another group is now focused. The result of putting up a template can land on the wrong row if the list was reloaded after the click. A bad Excel file in the import fails with no message to the user. "Send all" can pick the wrong rows, or fail, when the grid is sorted or grouped. The grid should show the focused group's templates, put-up results should land on the right template, import errors should be shown, and "send all" should cover exactly the visible templates.

After a group is deleted, the handler waits on RegisterTask, refills the group grid with FillTemplateGroupGrid, and then calls FillBidTemplateGrid with the id of the group that was just deleted. The comment says so outright. The result is an empty templates grid while the group grid already has some other group focused. I will ask gridViewTemplateGroups for its focused row after the refill. If it is a BidTemplateGroupModel, I load that group's EntityId. If no group is left, I keep passing the deleted id, which gives the empty list that is correct in that case.

The put-up callbacks have a similar stale-state problem. When the result or the exception arrives, SetPutUpState gets a row handle that is recomputed from focusedSourceIndex, a data source index captured at click time. If the list has been reloaded since then, for example by a group change or a deletion, that index can point at a different template or at nothing. The callback already knows the template's id (callbackid in the success path, bidModel.Id in the error path), so the stable choice is to look the row up by that id. Both paths will go through TryFindTempalteRowHandle. Its name is unclear as written, and I still need to check that it matches on the right id field. When no row matches, the template is no longer shown and I skip the state update instead of marking some other row.

The Excel import runs inside an async handler with no error handling. If ImExHelper.LoadSellBidTemplates throws on a file that is not a spreadsheet, or if AddBidTemplate fails, the exception escapes the handler and the user sees nothing useful. I will wrap the loop and the reload in a try and show a MessageBox with the inner exception's message if there is one, otherwise the exception's own message, under the caption "Ошибка". I am deliberately not making the import transactional. Rows saved before a failure stay saved, and in that case the grid is not reloaded. The comment will say this, and the only new behaviour is that the error is shown.

"Send all" loops rowIndex from 0 to RowCount and treats each rowIndex as a data source index by passing it to GetRowHandle. RowCount counts rows in the view, not in the data source, so with sorting or filtering the mapping is off. With grouping, RowCount also includes group rows, and the hard cast to BidResultModel can then meet a handle with no row behind it. In view order, data rows have the handles 0, 1, and so on. So I will loop directly over handles from 0 to RowCount and keep only rows whose GetRow result is a BidResultModel. Handles beyond the data rows return no model and are skipped.

The edge cases I care about are these. Deleting the last group should leave the templates grid empty. A put-up callback for a template that has since disappeared should not touch the grid. An import that fails halfway should still show the error. A grouped view should not make "send all" fail on a null row.

The tests should cover the two visible behaviours. First, importing an invalid .xlsx should raise a message box captioned "Ошибка". Second, after the imported group is deleted, the group that becomes focused should still list its own templates ("601" and "602") and not an empty grid. That check needs to wait a short while for the asynchronous reload to finish.